The knowledge base posts controller still guards its actions with the old CRUD-style permission codes (KnowledgeBasePost_R/_C/_U, KnowledgeBase_R, KnowledgeBasePostTag_U) and the Feature_* codes for rating, person assignment and favourites. The rest of the console is moving to the new descriptive permission set, so this controller needs to check the same new permissions. Otherwise administrators set up roles in one model while knowledge base screens still obey the other, and access to viewing, editing, tagging, rating, assigning and cloning posts stops matching what the role configuration says.

Right now every action in KnowledgeBasePostsController uses the legacy codes. Index, GetArticleObject, Article, Preview, Gallery and AllRelatedPersons require KnowledgeBasePost_R. Both Create overloads require KnowledgeBasePost_C and both Edit overloads require KnowledgeBasePost_U. The two Select overloads require KnowledgeBase_R, and UpdateTags requires KnowledgeBasePostTag_U. Rate and Like check Feature_KnowledgeBaseRateKbActualityIndicator inline. AssignPersons uses Feature_KnowledgeBaseAssignPersonsToKbPost, RemovePersonAssignment uses Feature_KnowledgeBaseRemovePersonsFromKbPost, and Favourite uses Feature_KnowledgeBaseTitle. Clone is marked with MarkedAsSecured and checks both _C and _U itself.

The cause is simply that the permission catalogue is being replaced across the console. The IssuesController partials are getting the same treatment: PERM_WEBCON_ISSUE_VIEW becomes AccessToPreviewIssueViewList and IssueWorkflowStageApprovalCreate becomes PossibilityToAddIssueWorkflowStageAction. So I keep the existing mechanics, AuthorizePolice attributes and the inline User.HasPermission checks in Rate and Like, and only swap the codes. I could move the inline checks in Rate and Like into attributes, but that would drop the localized "You don't have permission to rate knowledge base posts!" notification. That is user-facing behaviour, so it is not part of a code rename.

The mapping goes like this. Create and Edit, GET and POST alike, map to PossibilityToEditKnowledgeBasePost. The read-style actions (Index, GetArticleObject, Article, Preview, Gallery, AllRelatedPersons) map to PossibilityToAssignPersonToKnowledgeBasePost. Both AssignPersons overloads use that same code. RemovePersonAssignment gets PossibilityToRemoveAssignmentPersonToKnowledgeBasePost. Both Select overloads map to AccessToPreviewKnowledgeBasePostList, UpdateTags to PossibilityToEditKnowledgeBasePostTags, Rate and Like to PossibilityToRateKnowledgeBasePost, and Favourite to FullAccessToKnowledgeBases. Folding the read actions into the assignment permission is a notable narrowing for anyone who could only read posts before. I want to confirm that against the permission catalogue and role seeding before relying on it.

Clone is the awkward spot. The old code needed both create and update. Those two collapse into the single edit permission, so the two HasPermission calls end up checking the same code. That is redundant and should be reduced to one check, rather than kept as if it still meant two separate conditions. The MarkedAsSecured attribute's named parameter is also changing: featureFlag becomes proposedPermissionStr here, and reason becomes note in the issues controller. The attribute definition itself has to change with it, and every other usage needs a look so nothing breaks at compile time.

Other follow-ups: the Repositories namespace import is probably no longer used here and can go. Any views or partials that hide buttons based on the old codes, such as edit, tag, rate, assign or clone links, probably still reference KnowledgeBasePost_* or the Feature_* values. They need updating too, or the UI will show actions the controller now refuses. If the old enum members are removed from PermissionCode, the compiler will find them. If they stay, a search is needed.

A test should pin down the authorization metadata for each action. For example, reflect over KnowledgeBasePostsController and assert which PermissionCode each AuthorizePolice carries, so that a later mapping change is deliberate. Behavioural tests should show two things. Rate and Like with a user lacking PossibilityToRateKnowledgeBasePost produce the error notification and no API call. Clone returns Forbid without PossibilityToEditKnowledgeBasePost and goes through with it. A test for RemovePersonAssignment should confirm it is denied to users who have only the assign permission.